The Facebook leaderboard panel misbehaves after it has been shown once. When it is opened again and "show more" is used, rows that an earlier page hid stay hidden. "Show more" also stays visible when the next page exactly reaches the end of the list. The panel can also still consider itself mid-submit after the loading overlay is cancelled or closed. Every entry should be reachable, and a fresh submit should start cleanly.

Each page sets maxShowItemNum to curShowItemNum plus 25. "Show more" is hidden only when that number is strictly greater than leaderBoardData.Count. When the page lands exactly on the count, the button stays even though nothing is left, so the check should be >=. In the row loop, a cached mFbUIItems[i] is reused and updated through UpdateOneItem but never reactivated. The else branch probably deactivates rows beyond the list. A row hidden during an earlier, shorter display therefore stays invisible when a later page reaches it. I'd activate each row right before UpdateOneItem, for new and reused rows alike. That is simpler than tracking which rows were hidden.

CancelSubmit and the later path that sets cancelSubmit = 2 both hide submitObj, but they leave isInSubmitLoading set. Whatever checks that flag probably still thinks a submit is running, so both places should clear it. A test should reopen the panel from the rank view, start loading, feed a larger board, and call AddFbItems. It should then assert that a row past the first page is visible.